In the current-bias fluctuation table, the first row's three values lose their fractional part when they are read. An entry like 2.7 becomes 2, while rows two and three keep the full value. As a result, fractional bias settings in row one are applied wrongly. Row one should keep the exact entered value, the same way the other rows do.

Today the code reads dCurBias1Value, dCurBias2Value and dCurBias3Value from the first row of listCurrFluctuate through Misc.ChangeToValue. Two of those columns use eUnit_Cap and one uses eUnit_Volt. Each result is then cast to long before it is stored, so the fraction is truncated. The comment states that rows two and three keep the full double, so row one is the odd one out. The cast also affects the enable check that follows. A value such as 0.5 truncates to 0 and fails the "> 0" test, so a row holding only small positive fractions is treated as disabled. Negative fractions above -1 become 0, which makes no difference because the test stays false either way.

The fix is to drop the cast and store the double directly, which matches the other rows. I'll also rewrite the comment to describe that behaviour. Code further along that uses these values probably expects doubles already, but that still needs a look. A test should pin down two things: 2.7 in row one is stored as 2.7, and a row whose only entry is a positive fraction below 1 now counts as enabled.